Workers created by the misc execution service do not receive the application's event aggregator. Instead they get an unrelated object in that constructor slot. As a result, whatever those workers publish or subscribe to through the event aggregator probably does not reach the rest of the connector service. Each worker should receive the same event aggregator that the service itself is given.

In MiscExecutionService, CreateNewWorker builds a MiscExecutionWorker from the service's stored collaborators. In the position just before CancellationToken it passes `apx`. It is unclear what `apx` is. Given where it sits, the worker most likely expects an IEventAggregator there. The constructor probably already receives an eventAggregator argument, since I can assign it without touching the signature, but the service never keeps it. So the worker never sees the real aggregator, and any events it raises or listens for go nowhere useful.

I want the smallest correct fix. I'll add a readonly IEventAggregator field next to the other injected dependencies, assign it in the constructor, and pass it to the worker in place of `apx`. I'm not building a new aggregator per worker. All workers should share the container's instance, just as they already share this service as their manager and its cancellation token. I still need to check whether `apx` is used anywhere else, and whether the worker's parameter type actually matches. A test should create a worker through the service and assert that it holds the exact IEventAggregator instance injected into the service.